The SQLite persister keeps every command it ever creates in a list and disposes them only when the persister itself is disposed. In a long-lived persister that runs many inserts, selects and deletes, this list grows without bound, and each command keeps its native resources alive until shutdown. Commands should be released as soon as the operation that uses them finishes, while keeping the guarantee that disposing the persister leaves no command behind that could hold the database file open. Behaviour of inserts, selects, deletes and raw execution should not change.

Right now `DatabasePersister` routes every statement through `Command(sql)`. That method creates a command on the shared `SqliteConnection`, sets its text, and appends it to a private `commands` list. The field's comment says why the list exists: a command left for the finalizer keeps the closed connection's file open, so `Dispose` walks the list and disposes each command before it disposes the connection. The callers (`ExistingColumns`, the insert-or-replace path, `Select`, `Delete` and `Execute`) use the command they get back and then just let it go. Readers are already wrapped in `using`; the commands are not.

That solves the file-handle problem, but the cost is that commands live as long as the persister does. Every save or query adds one entry, and nothing removes it until teardown. For a persister that stays open for the whole life of the application, memory and native statement handles pile up in step with the number of operations. The obvious fix, a list cleared from time to time, would only put off the problem. Each command belongs to exactly one method call, so that method is where it should be disposed.

So I'll wrap each command in a `using` block at its call site and drop both the list and the loop in `Dispose`. With every command disposed before its method returns, nothing is left for the finalizer, and the connection can be disposed by itself. `Command` goes back to being a small factory that creates the command and sets its text.

Ordering matters in a few places. In `ExistingColumns` and `Select`, the reader has to be disposed before its command, so the reader's `using` goes inside the command's. In `Select`, `AddCriteria` must still run before `ExecuteReader`, so it moves inside the command block. In `Delete`, returning the result of `ExecuteNonQuery` from inside the `using` is fine, because the count is read before disposal happens. In the save path, parameters are added and the statement executed inside the block. Setting `IsNew = false` stays after the block, so the entity is still marked only after a successful execute. If an exception is thrown partway through, `using` now disposes the command right away, where before it waited in the list until the persister was disposed. That is an improvement.

I need to make sure every path that gets a command from `Command` disposes it. The five callers in this class all will, but any code that reaches `Command` by another route won't, and that needs a check. `Command` appears to be private, so probably nothing outside the class depends on the list. `System.Collections.Generic` is probably still in use because of `List<string>` in `ExistingColumns`, so the imports can stay.

For tests, I want one that performs many saves, selects and deletes, disposes the persister, and then deletes or reopens the database file without forcing garbage collection. That pins down that no handle is still holding the file. A round trip of insert, select with criteria, and delete should show that results and the affected-row count are unchanged. A test that runs `Execute` with a bad statement and then disposes and removes the file would cover the exception path.